The pendant UI tests repeat the same two navigation steps in several test classes. Each one has its own small helper that opens T_ROB1 and then a list from the navigation bar (task and program, module), and its own helper that opens the list's File menu and presses a command. The routine tests do the File-menu step inline. These copies are identical except for their names, so a change to how the pendant is driven has to be made in several places. I want one shared way to do both steps that every test class uses. Test behaviour must stay the same.

In the module tests, OpenModuleList calls pendant.OpenTask(), presses "VIEWRCO_TXT_NAVMODULE" and returns the ListView it finds on the form. FileMenu presses "VIEWRCO_CMDITEMTEXT_FILE" and then the given command. The program tests have the same pair under other names. OpenTaskList presses "VIEWRCO_TXT_NAVTASKPROGRAM" instead. File(Pendant, string) matches FileMenu line for line. The routine tests' helper taps the routine row when it isn't already selected, then presses the same two File-menu buttons inline. So the File-menu sequence exists three times, and the open-and-navigate sequence exists twice with only the button text different.

The duplication exists because each test class grew its own private statics, and none of the shared steps live on the Pendant test fixture. Pendant already has instance methods that drive its Form, such as OpenTask and the method that taps a row and returns the RapidTextBox. Navigation helpers fit there, next to them. I'll add an instance method that takes the navigation button text and returns the ListView. The same method then covers the task-and-program list, the module list and, probably, the routine list. I'll also add one that presses File and then a command. I could put them on the static Ui class instead, but Ui works on controls generically and knows nothing about T_ROB1 or the navigation bar, so Pendant is the better home. Calls then read as pendant.OpenList("VIEWRCO_TXT_NAVMODULE") and pendant.File(command), which is short enough that the per-class wrappers can go entirely.

The catch is the name File. Inside Pendant, a method called File hides System.IO.File. The copy loop that sets up the disk, which calls File.Copy, would then bind to the new method and fail to compile. I'll write it as System.IO.File.Copy. Pendant may use File elsewhere, so I still need to check for other unqualified uses in that class. The test classes themselves are not affected the same way. ModuleTests calls File.Delete and File.ReadAllText, and those still resolve to System.IO.File, because the new method lives on Pendant and not on ModuleTests. ProgramTests loses its own static File method with this change, and it already writes System.IO.File.Exists in full, so nothing changes there.

The call sites change mechanically. Every OpenModuleList(pendant) becomes pendant.OpenList("VIEWRCO_TXT_NAVMODULE"). Every OpenTaskList(pendant) becomes the same call with "VIEWRCO_TXT_NAVTASKPROGRAM". Every FileMenu or File call becomes pendant.File. Where a test ignored the returned list, as in the broken-module test and two program tests, the call stays a plain statement.

The routine helper keeps its own logic for selecting the row. Only its last two presses become pendant.File(command). The Row helper in ModuleTests and ListShown in ProgramTests are specific to those classes, so they stay where they are.

This is a pure refactor, so no new test is needed. The existing module, program and routine tests are what pin it down. They should all pass unchanged, which shows the new helpers press exactly the same buttons in the same order and return the same ListView as the copies they replace. The thing most likely to break is the setup copy loop, so I want the suite to build and run the Pendant setup once to confirm the System.IO.File qualification. A reviewer should also be able to see that no assertion text was touched.